Several internal members of the font-program rendering code have names that do not describe what they do. The cmap encoding lookup is called CleanConnection, and CFF and Type1 helpers carry names like AddToolbox, DisableOptions, ViewAddin, UncheckDevice, OrderDrive and DisposeOptions. This makes glyph and subroutine handling hard to read and to maintain. Each member should be renamed to say what it does, with no change in behaviour.

In the TrueType program, the static method CleanConnection takes a platformID and an encodingId and returns a PdfFontEncoding. When each cmap encoding record is read, its result goes into the record's Encoding field. Its body branches on platform (platform 2 is ISO), so the name says nothing about its purpose. I am renaming it to describe a platform/encoding lookup. The base FontProgram's protected field fontMatrix also gets a fuller name, so the initialisation in this file has to follow. The FontMatrix property keeps its name and only changes its backing field.

The other renames are in the CFF and Type1 code. AddToolbox returns the font DICT index for a glyph. DisableOptions maps a StandardEncoding code to a glyph. ViewAddin and UncheckDevice fetch local and global subroutines. OrderDrive maps a CID to a glyph index. DisposeOptions builds the standard encoding table. Every call site in the charstring interpreter has to be updated in the same change. Renaming is better than wrapping the old names, because all these members are internal or private and the compiler will flag any call I miss. Subclasses or other files that use fontMatrix still need a look. No logic changes. A test should confirm that cmap encoding records still resolve to the same encodings, and that CFF glyphs, including seac accents and subroutine calls, still render the same as before.